The dance data tests check more than the code. Two of them check the authored beat charts in the normal and hard timing files. They require a beat count within a range, beats in time order, every beat's window kept clear of the opening countdown, the show-time stretch and the end of the dance, exactly one button per entry, and a hard chart that is larger and denser than the normal one. The scene's timing marks are copied into the test as fixed numbers. Any retune of a chart or of the scene breaks the suite even when nothing in the code is wrong. The suite should keep testing how dance data loads and scores, not what a chart contains.

DanceDataTests has four private constants: FirstCountdown at 1.2, ShowTimeStart at 40, ShowTimeEnd at 56 and DanceEnd at 70. They mirror marks that live in the dance scene. The theory over dance_normal.json and dance_hard.json loads each file. It asserts that the file holds 15 to 40 ShowTime values in ascending order. It checks each beat's span, from the time minus DanceSceneButton.LeadTime to the time plus DanceSceneButton.GoodWindow, against those marks. It also requires exactly one one-button or two-button click entry per item. The separate fact checks that hard has more beats than normal, a smaller minimum gap, and at least one two-button entry.

None of this exercises game logic. It is authoring policy about a chart's shape, and the constants are a second copy of scene timing that nothing keeps in sync. I could read the marks from the scene instead of hard-coding them. That would still tie the unit suite to chart content and to a tuning choice: how many beats a chart has and whether hard is denser. If those rules matter, they belong with whoever authors the charts, not in these tests. So I am removing both tests and the constants with them.

Once they are gone, this file probably has no other use of LINQ, since those two tests were where Select, OrderBy, Zip and Min appeared. I will drop the System.Linq import and confirm that the file still compiles. The Load helper stays. I need to check whether the remaining tests still call it; if nothing does, it becomes dead code and should go too. The mScores, mHost and mButtonPanel fields serve the scoring tests and stay as they are.

The test file's own description or comments may mention the timing-file checks, so I should look for any wording that no longer fits. Nothing new needs pinning down here. The remaining dance tests must keep passing unchanged, so that loading and scoring stay covered without depending on what the charts currently contain.